The dialog for editing a name in the ledger currently works only for regions. Bays also need to be renamed, and the same dialog and view-model shape already fit that job. I want the region edit dialog to also serve as the bay edit dialog. Loading, validating and saving should go to whichever kind of item the dialog was opened for, and the region flow should behave exactly as it does today.

Today EditRegionViewModel holds only a RegionEditController. Its constructor binds that controller to the view. The load command calls controller.LoadData. The save command calls controller.Check, then controller.Save, then sets the dialog result and closes the window. The class already implements IEditBayViewModel, so it has the surface a bay editor needs. I'd rather not add a near-duplicate view model and window. Instead I'm adding a second constructor that takes a BayEditController, from the PelriBex.Navitir.Controller.Ledger namespace, which needs its own using. That controller goes into a separate bayController field. I'm assuming it exposes BindView, LoadData, Check and Save like the region controller, and that should be confirmed.

Exactly one of the two controllers is non-null, so the commands use null-conditional calls on both. For Check, `controller?.Check() ?? bayController.Check()` picks whichever one exists. If neither were set it would throw, but neither constructor allows that. The region path is unchanged, since bayController stays null there. The caller that opens the bay editor still needs to build this view model with the bay controller. A test should confirm that a failing bay Check blocks Save and keeps the window open, and that a passing one saves through the bay controller only and closes with a true result.